Vykos's tutorial track includes a lesson that has her ride a zipline right after the key door. Vykos cannot ride ziplines; only Sasha can. So the lesson teaches a move she does not have, and a zipline object is built on her track for nothing. Vykos's tutorial should no longer contain a zipline lesson or place a zipline on her path. She walks on along the arrow after the door instead. Her other lessons and Sasha's and G4R's tracks must stay as they are. The comment that describes each character's lessons should say this too.

`Temario` is a table of lessons. Each entry is a tuple of the character track (`carril`), the position it sits next to (`junto`), the action it teaches, and a fourth number. Track 1 is Vykos, judging by the comment. Her entry at position 7 teaches `TipoAccion.Accion3`. When the world is populated, the loop builds a `Tirolina` for that action, running from `lugar` to `lugar + rumbo * 6f`. That contradicts the game's rules, since only Sasha rides ziplines. The cause is simply a wrong entry in the table, not a problem in the placement logic. I want to drop that tuple from Vykos's list.

Once it is gone, Accion3 probably has no lesson left anywhere. The Sasha and G4R rows I can read don't use it, but I still need to scan the whole table to be sure. If that holds, the Accion3 clause in the `delMundo` test and the `Tirolina` case in the switch become dead branches. I could keep them as harmless leftovers. I prefer to remove both so the placement code states exactly which actions it supports. If a zipline lesson for Sasha is ever added, it should come back deliberately, with its own placement, rather than ride on a stale branch.

The `delMundo` split decides which of the two passes builds an entry, selected by `mundo`. Accion1, 2 and 9 are still excluded from the world-object pass, so their placement is unchanged. I should check whether `Tirolina` is still called from anywhere else. If not, it becomes an unused helper, and I'll decide separately whether to keep it.

Other things to check:
- Whatever consumes the fourth tuple value (probably a tip or step index) must not assume Vykos has a step 7. The same goes for any count of lessons per track.
- `IslaDe(1, 7)` will no longer have a lesson object on that island, which is intended. Anything that numbers or checks lessons per island should tolerate the gap.
- The block comment needs to say that Vykos walks the arrow after the key door, because only Sasha rides ziplines.

A test should pin down three things:
- Vykos's lessons contain no Accion3.
- After populating her world, no zipline object exists on her track.
- Every other lesson, including her Accion12 at 6 and Accion15 at 9, is still placed at the same position as before.